The auto-download preference is stored as a bare integer, and code in several places checks it against magic numbers like 0 and 1. This makes the meaning hard to follow and lets the places drift apart. Every check and default should refer to the named auto-download options instead, with no change in behaviour.

In the download manager, the preload entry point bails out unless forced when GetAutoDownloadOption() returns 0. It also bails out when the option is 1 and the device is on a carrier data network. Settings uses the same literals in its own places. SetAutoDownloadOption stops all downloads on 0, and GetAutoDownloadOption falls back to 1. AutoDownloadToggle initialises savedOption to 1. An AutoDownloadOption enum already exists, since the toggle exposes it as a public field. Nothing ties these numbers to it, so a reader has to guess that 0 means Never and 1 means WiFi. I'll compare against (int)AutoDownloadOption.Never and (int)AutoDownloadOption.WiFi in each spot.

I'm keeping the stored value an int rather than moving PlayerPrefs or the getter to the enum type. Existing saved preferences stay readable, and the change stays small. I still need to confirm the enum's underlying values really are Never = 0 and WiFi = 1. If they aren't, this silently changes behaviour, including the unset-preference default the comment describes. A test should check those enum values, then check that a forced download proceeds regardless of the option and that the WiFi option skips downloads on carrier data.